The test harness's "button" command clicks buttons that a player could never reach. In the main menu, each screen is a canvas placed somewhere in one world, and the camera moves to show it. The command still clicks a button on any canvas that is active and interactable, even when that canvas is off screen. As a result, menu tests pass while skipping real navigation, such as clicking Options from the Play screen or Research before the Play screen has slid in. Clicks in the main menu should only reach buttons the camera can actually see, and the tests should follow the real navigation paths.

Today the command resolves a name by finding active, enabled objects with that name. It keeps the first one that is interactable, has a non-zero lossy scale on x and y, and has no enabled, non-interactable CanvasGroup above it. If none qualifies, it prints "No such" or "Can't click" followed by the type and the name. In the main menu's layout, every screen stays live at its own world position, so nothing in that filter notices that a screen is out of frame. A test can jump straight from the title screen to NextMissionButton, or from the Play screen to OptionsButton, and the click lands.

My fix adds one more condition to the filter: the object's position, projected through Camera.main with WorldToScreenPoint, must fall within zero to pixelWidth and zero to pixelHeight. This applies only when the active scene is MainMenuScene. The other scenes' UI overlays the screen, and I don't want to depend on how their canvases map through the main camera, so outside the menu the check always passes. I'll update the summary comment to match. I considered a per-screen flag or checking which canvas is "current", but the camera position is what the player actually experiences, and it needs no knowledge of the menu's controllers.

The edge cases mostly concern transitions. While the camera is still gliding toward a screen, a button may sit outside the view, so tests need a "wait 2" after moving between screens before clicking there. A button partly on screen counts as long as its pivot is inside the view. That is a little lenient, but it is fine for a harness. Probably no other scene loads as MainMenuScene, but the name check needs to match exactly.

Many tests have to change to walk the real path. They must go back with Escape before opening the Play screen, and wait after PlayMenuButton before NextMissionButton. RewardTogglesButton has to be reached through the Play screen. The ModeTests runs need Escape out of options after SkipBossOffButton. The tutorial test needs two Escapes back from Controls, and the controls test needs a wait after ControlsBackButton. In the reset-confirmation test, ConfirmResetButton must still be reported as unclickable after options open, so that behaviour stays pinned down.

For a direct test, I'll boot the menu and immediately try ControlsResetButton. It lives on the controls screen, which is out of view and not yet prepared by its opening, so the output must contain "Can't click button: ControlsResetButton". After that, the normal path through OptionsButton and ControlsButton, with waits, must still reach ControlKey_MoveUp, and the rest of the rebinding test must behave as before.